The report that fills education and flaw from the SD1 record breaks when a real record is printed. SD1 stores the education and flaw as the text picked in the registration screen's combo boxes, not as codes. Today a name in those columns makes the report throw, or leaves education and flaw blank. The report should show the stored education and flaw names correctly.

Right now the code runs item.sd1.EDUCATION and item.sd1.FLAW through Convert.ToInt64 and matches the result against GRADUATECD and SCARCD. The registration screen saves the combo text, so these columns hold names like a Thai education level. Convert.ToInt64 throws FormatException on that text, which stops the whole report. A null converts to 0, which probably matches no row, so FirstOrDefault gives null and the field stays empty. The numeric lookup only works if someone stored a code, and the entry screen doesn't do that.

I'll take the raw strings and match them on GRADUATENAME and SCARNAME. The query still selects the name, so it mostly checks that the stored text exists in the lookup table. Parsing or mapping to codes would be wrong because the data isn't codes. I keep FirstOrDefault, so unknown or null text gives null instead of an exception. EDUCATION still goes through Common.ArabicToThai. I should check whether that accepts null. A test should save a record with combo names and check that both names show up, and also cover an unmatched name. The related UI test is skipped on Mono because of the modal-window problem, so the lookup needs a test of its own.